The public static property on GameManager that reports whether the game has finished initializing is misspelled as "IsInitailized". Anyone who writes or reads code against it trips over the typo. It should be spelled correctly as IsInitialized, and all callers and tests should use that name.

GameManager keeps a private static bool, isInitialized, and exposes it through a read-only property spelled IsInitailized. The backing field is spelled correctly, so only the public name is wrong. The getter's behavior is fine and stays as it is, just returning isInitialized. I'm fixing the spelling outright rather than adding a correctly named alias next to the old one. An alias would leave two names for the same thing, and the misspelled one would likely keep getting used.

Renaming a public member breaks every reference to it, so each caller has to move over. The BootTests assertions check the flag after a normal boot, after loading Course1Hole16, and after a failed boot that throws ApplicationException. MenuTests asserts it is false after quitting. All of these need the new name. The rest of the project still needs a search for other uses of the old name, since the build will fail if any remain. No new tests are required. The existing assertions on true and false already pin the behavior down under the corrected name.